When the saved login for the upgraded release has to be re-entered, the login dialog cannot properly store the new username, password and save date. The code that opened it also keeps using the old credentials. Credentials entered in the dialog should be saved and used right away, without restarting.

Today updateUpgradedSavedLoginInfo and updateLastRecordedUpgradedLoginInfoSaveDate are instance methods. They only write to Properties.Settings.Default, using the given values and DateTime.Today, and never touch fields of their class. So calling them needs an instance of the owning window, which UpdateLoginForUpgradedReleaseTypeWindow does not have. I could pass that window into the dialog, but that couples the two for no reason. Making both methods static is simpler and lets the dialog store the credentials and date directly. For the same reason I am making CheckConnectionToWayfarerFindIdentity internal instead of private, so the dialog can probably check the entered login before saving it.

The caller also has to change. After ShowDialog returns, it still holds the username and userPassword it read earlier, so it must read both again from the settings. If the user cancels, those settings are probably unchanged, so reading them again is harmless. I also need to check every existing call site: any call made through an instance reference stops compiling once the methods are static.

A test should confirm two things. After the dialog saves new credentials, the next connection attempt uses them. The stored save date is today's date with its time part at midnight.